The hand-written render method for this display component builds its three slot fragments, PrimaryActions, SecondaryActions and FootNote, with builder parameters named __builder2 and __builder3. These names say nothing about what each builder is filling, and they make the nested slots hard to tell apart when reading or reviewing the file. I want each fragment's builder to carry a name that reflects the slot it builds, and each inner child-content builder to read as content. Rendered output, sequence numbers, conditions and comments must stay exactly as they are. This is a readability cleanup only.

Today the component opens a child component and passes Title, Body and Image. It then attaches three RenderFragment lambdas. The PrimaryActions fragment renders a MudButton only when OnPrimaryButtonClick has a delegate and PrimaryButtonLabel is non-blank. The SecondaryActions fragment renders a MudLink only when SecondaryLinkHref and SecondaryLinkLabel are both non-blank. The FootNote fragment renders a MudText with DiagnosticInfo as plain content when it is non-blank. Each of these has an inner ChildContent fragment that adds a single piece of text.

The only issue is naming. Every outer lambda uses __builder2 and every inner one uses __builder3. The name is the same in all three slots and tells you only the nesting depth, nothing about purpose. Inside a long run of AddComponentParameter calls, it is easy to lose track of which builder a call targets. That gets worse if someone later adds logic between the slots. The double-underscore names also don't fit a file that people are meant to maintain by hand.

I'll rename the outer parameters to actions, links and footNote, matching PrimaryActions, SecondaryActions and FootNote. The three inner ChildContent builders all become content, since each one just holds the text inside its button, link or text element. Reusing the name content in sibling lambdas is fine because each is scoped to its own lambda. None of them shadows another in an enclosing scope, because the outer names differ from content and from __builder.

I'm deliberately leaving the top-level __builder alone. It is the method's own parameter, and renaming it would touch the whole method signature and every other call, which is a wider change than this cleanup needs. I also considered collapsing the RenderFragment casts or converting to Razor markup. Both would change structure rather than names, so I'm keeping this a pure rename.

Behaviour must not move at all. The sequence numbers 4 through 27 stay identical so the diffing in rendering is unaffected. The conditions stay the same, including the combined delegate-and-label check and the href-and-label check. EventCallback.Factory.Create with this as the receiver is kept, so the re-render goes to this component. The existing comments stay next to their branches. Lambda parameter names are purely local, so no other file references them and nothing else needs updating.

A test should pin down that nothing observable changed. The primary button should appear only with both a delegate and a non-blank label, and clicking it should invoke the callback. The link should render only when href and label are both set, with the expected Href. The diagnostic text should appear only when non-blank and be emitted as text rather than markup; a value containing angle brackets works well for that check. If bUnit-style snapshot tests exist, they should pass unchanged.